Time cards that are fully booked are sometimes still rejected. This happens when the detail hours come in pieces that are not whole hundredths of an hour, such as 20 minutes and then the rest of the shift. The card is then reported as incomplete, or as booked over its duration, because a tiny fraction of an hour is left over. Remaining hours should be judged to the minute, in the single-card and crew screens alike.

RemainingHours is a decimal count of hours, and booked time comes from TimeSpan.TotalHours. Twenty minutes becomes 0.3333…, so a card booked in such pieces ends up with a residue near zero rather than zero itself. The checks in this view model compare it exactly. The save check uses RemainingHours < 0, ValidateSubmit uses RemainingHours != 0, and the crew submit loop uses the same != 0 test. A residue a hair below zero blocks saving with "booked hours is greater than Duration hours", and one a hair above blocks submit as pending. My fix is to turn the value into minutes by multiplying by 60, rounding, and comparing that with zero. Storing whole minutes would be a deeper change to the data model, and rounding the stored decimal would not make the comparisons any more exact.

The same comparisons live in the crew time card, crew employee and time details view models, including the "exceeds Time Card Duration" limits when adding details. Those limits need to round both sides to minutes too. The stand-down test, RemainingHours != Duration, can stay exact, because any real booking moves the value by at least a minute. Tests should cover three cases: a shift booked as 20 minutes and then the rest locks cleanly; booking one minute too many is still refused; and a card one minute short still reports "0:1 hrs pending".